The EFSRT (practicum) work needs to behave differently for a teacher and for the practicum coordinator. Right now nothing lets a screen say which of the two roles it serves. Each role should get its proper view and actions without keeping two separate screens.

The shared enum block in AppNeg already holds enEFSRT, which is a filter over practicum states: Todas, sinEFSRT, Interesado, lul and lyd. The last two names are unclear. That enum describes students, not who is using the screen, so stretching it to carry a role would mix two ideas. I'm adding a small separate enum, ModoEFSRT, with Docente and CoordinadorPracticas. It sits next to enEFSRT so the two are easy to find together. I'm not using a bool because a named mode reads better at call sites and leaves room for more roles later.

The entity is also gaining fields such as Docente, PersonalID, Turno, Periodo, PerLectivoID and SecSeccionID. Those are probably what a teacher-scoped query filters on. The EFSRT form and its menu entry still need checking so they take the mode and pass it through. A test should confirm that Docente mode is limited to the teacher's own records and that the coordinator mode sees everything.